The build fails because several source files have using directives for namespaces such as Games.Common.TimeScale, Components.GameFieldView and Games.Common.FeatureReel.Dto that nothing in the assembly declares, so the compiler cannot resolve them. Those directives should resolve so the project compiles again.

This file is a collection of empty namespace blocks under BRITEVEX.Machines.Slots, ending today with Games.Common.Actions.Interval.ActionTypes. Each block exists only so that a using directive naming it resolves. Some files now import nine further namespaces that have no declaration in this assembly, from Games.Common.Anticipation.Data.Update through Games.Common.FeatureReel.Dto. I could delete those using lines file by file, but they probably come from shared code that is meant to stay unchanged. Adding matching empty blocks here is consistent with how the file already works and touches nothing else.

Each name has to match the imported namespace exactly. Games.Common.GameFieldView.Position and Components.GameFieldView are different namespaces, so each needs its own block. An empty block does no harm if real types land in the same namespace later. The ReelsEngine counterpart file needs the same treatment for its Bonus.StateMachine, GameControllers and BaseGame namespaces. The test is simply that the assembly compiles with no unresolved-namespace errors.